The headline strip builds one cell for every headline, and each cell fills in its header, picture and tap target once, at build time. When the strip's grid also carries the infinite-scroll recycler, this goes wrong. The recycler is never told how many headlines there are. A cell it moves to the other end keeps showing its old headline and opens the old story when tapped. The strip should build only the small pool of cells the recycler needs. Each moved cell should show the headline coming into sight, with its picture and the right tap target, so long feeds scroll correctly without building every cell.

Right now `Update` waits for `MainScript.HeadlinesIsReady()`. It then creates `numOfHeadlines` copies of `News/Prefab_Headline` and fills each one inline. It sets the `NewsHeader` label, adds a `UITexture` under `PanelImage` and loads a picture, and it points the cell's `UIButtonMessageWithParameter` at `ViewHeadline` with the cell's own index. After that, nothing ever touches a cell again. Cell index and headline index are the same number throughout, including inside `LoadImage`. `LoadImage` uses that one `i` both for the cache path and flag and for the texture slot it sets.

A `UIInfiniteScroll` on the grid only works if there is a fixed pool that it moves along, and if it knows the total count. So when the recycler is present I build `Math.Min(numOfHeadlines, recycler.seenItems + 2)` cells and set `recycler.totalItems` to the headline count. Without a recycler the cell count stays `numOfHeadlines`, so strips that lack the component behave as before. The picture flags in Main are still sized per load. That code is left alone and probably still goes by headline count, which is what the flags are keyed by, but it deserves a look.

The fill logic has to run again after build, so I move it out of the loop into a `Fill(cell, index)` method. It uses `index` for everything that belongs to the headline: the header text, the photo URL, the cached-image flag, the local file path, and the `intParameter` a tap passes to `ViewHeadline`. It uses `cell` only for which `mHeadline_Textures` slot and which GameObject are touched. The build loop calls `Fill(i, i)`.

Then, each frame, once the strip is created, I ask the recycler for `GetSwappedObject()`. If it returns a cell, I find that cell's slot with `Array.IndexOf` over `mHeadlineItem` and refill it with `GetNewDisplayIndex() - 1`, because the recycler counts display positions from 1. The recycler reports the swap in the frame it happens or the one after, so a cell may be filled twice in a row. That costs a second read or download start but gives the same headline. I'm relying on the swapped object always being one of this grid's own cells. If it weren't, `IndexOf` would give -1 and the refill would fail. I could rebuild or re-sort all children on every scroll instead, but that throws away what the recycler already tells me.

`LoadImage` needs both indices now. It takes the headline index, which it uses for the file write and `setHeadlineAlreadyHasImage`, and a separate cell index for `SetImage`, both on success and for the default image on error. Otherwise a download for headline 4 would land in texture slot 4, and that slot doesn't exist when only a few cells are built.

A test should give Main six headlines, with a picture available only for the fifth. It sets up a horizontal grid with `cellWidth` 100, a recycler with `seenItems` 2, and the `Headline` component. It should check that `totalItems` becomes 6 and the grid has four children. Then it moves the panel to -200 so headline 3 is first in sight. After one frame, the first cell should sit at x 400, read "News 5", carry `intParameter` 4, and eventually get a texture on its `PanelImage/UITexture`, with no errors logged.